The scope control's focus policy does not reliably reach the embedded ActiveX drawing module. Today it is pushed to the module from the layout-creation code, which also runs from the constructor before the ActiveX object exists. Setting the policy while the module has no handle calls into COM too early. The policy should apply whenever the module actually exists, and setting it earlier should simply be remembered.

Right now the method that builds the drawing module ends by assigning FocusPolicy = _focusPolicy. The comment there says the constructor reaches this point before _focusPolicy is assigned, so the enum default goes out. That assignment goes through SetFocusPolicy, which calls _drawingModule.COMsetFocusPolicy unconditionally. When the constructor builds the module, no handle exists and the ActiveX object behind it has not been created, so the COM call comes too early. The same happens if a caller sets the policy before the control is shown. I think the real cause is when the call runs, not what value it sends.

The handler DrawingModule_HandleCreated already exists for the same kind of problem: it attaches the root item only once a handle is there. I'll move the reapply of the stored policy into that handler, after SetDrawingModuleRootItem. In SetFocusPolicy I'll guard the COM call with _drawingModule.IsHandleCreated and still store the field either way. The ordering stays as it is: with a handle, a throwing COM call leaves the old stored value. A module that is recreated gets the stored policy again through its own HandleCreated. I could instead have deferred the COM call inside the build method, but that ties it to layout code rather than to the object's lifetime. Tests should pin three things: construction does not call into COM, a policy set before the handle exists is applied once the handle is created, and a policy set after the handle exists is applied right away.